The style class has a doc comment stranded over the wrong member: the summary about disposing GDI objects sits above a read-only property instead of above the disposal method. This leaves two summaries stacked on one member and the method undocumented. Tidy this up and drop trivial internal pass-through accessors.

Right now the summary that says DisposeResources disposes every cached GDI object, including an outside-assigned Font, sits directly above another summary for AppliedVisualStyle. So the property carries two summary blocks and DisposeResources has none. The property only returns this.visualStyle. Its one caller compares it with the requested style before calling ApplyVisualStyle. I am removing the property, and that caller then compares e.visualStyle directly. For that to compile, the visualStyle field must be reachable from that class, so I need to check that it is internal rather than private. The skip-if-already-applied check behaves as before. I am moving the disposal summary back onto DisposeResources.

In the same pass, the theme builder's GetItemsBackColor just returns GroupBackColor. I am deleting it and having the Items background case use GroupBackColor directly. That case should fill with the same color as before. A project-wide search should confirm there are no other callers of either accessor. No behavior changes, so a build plus the existing rendering tests should be enough.